Several tests that restart the app at a chosen local hour each repeat the same time-zone handling by hand: shift the zone, write the expected result to a file, restart, then restore the zone in a finally block. The TV commercial-mark test also never checks that the shifted hour actually took effect. I want one shared way to restart at a given hour and hand over expected values, so every such test behaves the same and is shorter.

Today the CM test loops over its cases, which are probably (watched, now, due) tuples. For each one it calls Play.LocalHour(c.now), builds a watchCMTime half past the watched hour (a day earlier if that hour is later than now), seeds it, writes due to an "expected" file and calls Launch.Restart. A try/finally puts the zone back. HomeStartTests does the same thing with the same file, but it also asserts DateTime.Now.Hour. I will move that shared pattern into Play. A RestartAt(hour, expected, testClass, method) helper will shift the zone, assert the hour, write the space-joined expected string, restart, and restore the zone in its own finally. An Expected property will read the file back and split it on spaces. LocalHour then becomes private, so no test can shift the zone without the hour check and the restore.

RestartAt only carries a string, so the CM test can no longer seed before the restart. I will pass "watched now due" and have CheckCM parse the first two numbers and compute and seed watchCMTime itself before Play.Home. That also puts the seed in the restarted method, which runs under the shifted zone. The case with watched hour -14 still parses, because int.Parse accepts the sign. due goes through as the bool's text, the same as before, so the comparison with SpriteTVMark's ToString is unchanged. HomeStartTests needs the same rewrite. The test should still pin down, for each case, whether the mark is shown given the shifted local hour.